The ColdFire disassembly listing prints MOVEQ immediates as unsigned bytes, so an instruction that loads -1 appears as #255. That misstates the value the register actually receives. The listing should show the sign-extended number, for example MOVEQ #-1,D2 when a DINT is assigned 16#FFFFFFFF.

In the 0x7 opcode group of the ColdFire disassembler, when bit 8 is clear, the code takes the low byte of the opcode word and casts it straight to short. The comment there even says it keeps the byte without sign extension. The hardware sign-extends that 8-bit field to 32 bits, so the printed value is wrong for every byte at or above 0x80. The fix is to cast through sbyte first and then widen, so 0xFF prints as -1. Masking is not needed before the cast, since the explicit sbyte conversion keeps only the low byte. Widening only to short is enough because the range is -128 to 127. I will rewrite the comment to match.

For the test, I compile a small program that assigns 16#FFFFFFFF to a DINT. I expect the backend to pick MOVEQ, probably into D2. The test should pin the exact listing line, 74FF followed by MOVEQ #-1,D2, so both the opcode bytes and the signed operand are checked. While I'm in the disassembler, I also want to look at the neighbouring addressing-mode checks, the bit-operation opcode modes, and the MOVE.L immediate word count, which seem off in similar ways.